Under Mono on Linux, the web and mail links on the settings form do nothing useful. The two product page links, the products info link and the contact email link should open in the desktop's own browser or mail client. Windows behaviour must stay as it is. Without this, Linux users cannot reach the product pages or write to the vendor from the settings dialog.

Each LinkLabel handler in frmsettings calls System.Diagnostics.Process.Start directly with a URL string. That call relies on shell execute. On Windows, shell execute hands the URL to the registered handler. Mono's shell execute does not reach the desktop's handler for a URL, so http and mailto links fail on Linux. The fix is to route these four calls through one shared helper, openlink, in the loader module. When Environment.OSVersion.Platform is Unix, the helper starts xdg-open with the URL as its argument and UseShellExecute off. On any other platform it keeps the plain ProcessStartInfo, so Windows still gets shell execute. I prefer one helper over inline platform checks in every handler, because the same raw Process.Start pattern also appears in the StartUpTest module's .NET download prompt. That call should use the helper too, and any other raw Process.Start calls for URLs probably need a look.

The mailto link needs the same treatment, since xdg-open dispatches by scheme. Passing the URL as a single Arguments string is fine for these fixed addresses. A URL containing spaces or quotes would need care, but none here do. Tests should capture what gets launched. For example, invoking LinkLabel3's click should record exactly "mailto:info@softvendor.example".